FindClosest in PixScene can return the very entity it is searching around. That happens when the entity belongs to the collision group being searched, since its distance to itself wins. Callers asking "what is nearest to me" get themselves back instead of a real neighbour. The entity itself should never be a result.

FindClosest walks the entities of the given collision group. It skips any entity for which filterCheck returns true and keeps the one with the strictly smallest GetDistance below a shrinking maxDistance. Nothing excludes the query entity. If it sits in the searched group, its distance to itself is probably zero, so it beats every neighbour. The doc comment even states that an entity can match itself. Today each caller has to work around this through filterCheck, and a caller that passes a null filter simply gets itself back.

I'll add a reference-inequality check, e != entity, ahead of the filter in the same condition. That way it applies whether filterCheck is null or not, and the filter is never called on the entity itself. Doing this inside the method is better than asking every caller to add the exclusion to their own filter. I'll update the summary to say the entity is never returned. The tie and strict maxDistance rules stay the same. Callers that currently filter out self can probably drop that, but they still need a look. A test should cover three cases. First, an entity alone in its group with a null filter returns null. Second, with a null filter it returns its nearest neighbour. Third, a filter that accepts everything still never yields the entity.